In FY_M mode, confirming a target speed in the set-target-speed box should send exactly one WPNAV_SPEED parameter, converted from km/h to m/s. For example, 72 km/h should go out once as 20. Today nothing checks this, so a duplicate send or a unit mix-up could reach the vehicle unnoticed. We need regression coverage for it.

The UI takes the target speed in km/h through txt设置目标速度, and btn确定目标速度 turns it into a PARAM_SET for WPNAV_SPEED. In FY_M mode that path probably differs from the default model path, and I still need to read the handler to confirm how it branches on FrmMain.FYMode. The risk is either sending the raw km/h value or sending the parameter more than once, for example through both a generic and a model-specific branch. Either would silently give the vehicle the wrong cruise speed.

I'm adding a test rather than changing behaviour. It connects and waits for a HOLD_MODE heartbeat. Then it switches FYMode to "FY_M", restoring the old value in a finally block so other tests aren't affected. It records the line position, sets K_Value to 72, clicks the button and waits for the first WPNAV_SPEED. A short extra pump gives any duplicate time to arrive. Then it collects every WPNAV_SPEED since the mark and asserts the sequence equals exactly { 20f }. That checks both the m/s conversion and the single send in one assertion.